The sideloading import test wipes the whole import monitor cache folder when it finishes, taking along anything else kept there. It also leaves no clean start if an earlier run stopped halfway. The test should clean up only its own two files and start without stale copies of them.

Right now the test logs in and writes plate.stp and plate.cadxml into the sideload folder for 10001. It then checks that both files turn up under Cache\ImportMonitor with the right content and that the sideloading list is empty. At the end it calls Directory.Delete on the monitor folder recursively. That removes a folder the test did not create. Whatever else lives there goes with it, and so does any part of the program that expects the folder to exist. Nothing clears the two files beforehand either. If an aborted run left them behind, the content checks would read the old copies and pass even if the import did nothing.

I want to delete exactly plate.stp and plate.cadxml, once before writing the sideload files and again at the end. I could call Directory.Delete up front as well, but that only repeats the overreach. It fits the wider cleanup too: SystemTools now keeps an existing installation when an install fails, rather than removing a folder it did not make. File.Delete ignores a missing file. It probably fails if the folder itself is missing, though, so I need to confirm Cache\ImportMonitor already exists before the first delete runs. The test should show that the files appear only because the import put them there.